The QuickAppType and SpaPackageArtifactType enums each carry a second set of member names that point at the same values, for example QuickRPA and QuickRpa, or Folders and Folder. Callers mix the two sets. This makes usages harder to search and review. We want one canonical name per value, and every caller should use it.

In this file, the import code checks quickAppType against QuickAppType.QuickRPA in two places: once to find the QuickRpa XML entry, and once to pick CannotImportQuickRpaVersion. It also passes SpaPackageArtifactType.Folders to CanImportItem when it filters categories. Both names are alias members whose values equal QuickRpa and Folder. The enum bodies only say that callers use them. I am deleting the aliases, so every reference has to move to the canonical member. Because the values are identical, behaviour should not change. The quick app lookup, the error code choice and the folder filtering should all work as they do now.

I am removing the aliases rather than keeping them, because keeping them is what lets the naming keep drifting. The other importers, the metrics code, the repository parameters (Workflow becomes QuickWorkflow) and the services mapping need the same rename. Any remaining file that uses the old names will fail to compile, so a full build probably finds them all. A test should confirm that a QuickRpa package still imports and that folder items are still filtered the same way.